The in-game calendar counts days inconsistently. The day computed from an offset runs 1 through 60, but advancing the clock rolls day 60 over to day 0, so day 0 shows up and day 60 is never reached. Advancing time should keep days in the range 1 through 60, matching the initial calculation.

Today the constructor-side calculation sets this.days to weeksRemainder % 60 + 1, so days range from 1 to 60. The per-tick advance increments this.days and then, when it reaches 60 or more, resets it to 0 and bumps the month. That makes 0 a valid day and skips 60, and the comment beside the calculation even admits the mismatch. I fix it at the rollover, not by dropping the +1 in the calculation. The rest of the calculation already starts month and year at 1, so the calendar is clearly meant to be 1-based. The rollover now triggers only when days goes past 60, and it resets to 1. I also update the comment to say both paths agree.

Edge cases are advancing from day 59 to day 60, which must not change the month, and from day 60 to day 1 of the next month. Anything else that compares days against 0 or 59, such as display code or the month rollover further on, still needs a look. A test should step the clock across a month boundary and check that the sequence goes 59, 60, then 1 with the month incremented. It should also check that a time computed from an offset lands on the same day as one reached by ticking.